The ScoreType and ScoreGradeType enums are now produced from the shared game quality definitions, so the hand-written copies in the score manager file clash with them. The project needs a single definition of each type that builds cleanly without duplicate-type errors, while keeping the old copies recoverable.

Right now the file ending with ScoreManager also declares the ScoreType flags enum (long-backed, one bit per value up through OneKill at bit 7) and ScoreGradeType (byte-backed, None at 0 through Max at 5, with inverted ordering where a smaller value is a better grade). Because these types now come from the code built off GameQualityDefine.cs, two declarations of the same type in the same namespace would fail to compile. I could delete the local enums outright, but wrapping each in a SCORE_TYPES_IN_SCORE_MANAGER conditional keeps them available if the generated source is ever dropped, and it needs no further edits here.

The generated enums must keep the same underlying types and numeric values, or serialized scores, bit masks and grade comparisons will break quietly. I still need to check that. I should also make sure the symbol is left undefined everywhere, so that only one definition is active. The check should be that the project compiles, and that every member, such as OverKill at 1L << 6 and Max at 5, keeps its current value.